The deed-effect code gives its locals placeholder names: before1 and before2, num, res, e, header1inLowRange. In this deed the values read for the nonhuman and sorcerer headers are pending changes rather than earlier values, so a name like "before" misleads anyone reading the magnitude-choosing and tie-breaking logic. The locals should be renamed to say what they hold. Behaviour must not change: the same header value is chosen, including the left-swipe tie-break, and the same zero-change early return happens.

ProcessUniqueDeedEffects reads headerState.Values for nonhuman and sorcerer into before1 and before2. If both are zero, it returns an unchanged copy of the state. Otherwise it picks the value with the larger absolute magnitude. If the two are equal, it takes that shared value. If they have the same magnitude but opposite signs, it reads narrativeViewModel.CardZone: a Left zone takes the minimum of the two and any other zone takes the maximum. The trouble is only the names. These are entries from the incoming headerState, which probably holds pending deltas, as the comment about +4 and -7 suggests. Calling them "before" makes them sound like pre-change header values. That is easy to confuse with the sibling deed that really does read live values through GetHeaderValue.

I'll rename them to nonhumanChange and sorcererChange, matching monsterChange and the other renames being made in the related deed classes at the same time. Rewriting the selection to read more simply is tempting. But this is meant to be a pure rename, and the ordering of the branches decides which value wins on ties, so I'm keeping the comparisons, the Math.Min/Math.Max choice and the null-unchecked view-model access exactly as they are. Each old name has to be replaced at every use. A missed one won't compile, so the compiler catches any slip.

Existing tests, if there are any, should keep passing unchanged. A test worth having would cover four cases: both values zero, which returns a copy; +4 and -7, which gives -7; equal values; and +5 and -5, which gives -5 with a Left zone and +5 with any other zone.